Loading the warehouse form crashes when the serial-length lookup comes back as an empty list instead of null. Reading the item length from a missing first entry throws, so the form fails to load. An empty result should be treated like null, meaning a serial length of 0, so that users can keep working.

In the form's load path, serialLen is set by calling GeneralMethod.GetSerialLen with dtProduct.PropIDForBarcodeSerial.HasValue twice. If the first call returns null, the length becomes 0. Otherwise the code takes FirstOrDefault() of the second call's result and reads ItemLenght from it. When the list is empty, FirstOrDefault yields null, and reading ItemLenght throws a null reference exception. The existing comment already describes this hazard. The rest of the setup, such as filling cmbSubject5, cmbSubject6 and cmbCostCenter, comes after this line, so none of it runs once the exception is raised.

The smallest fix is to read ItemLenght through the null-conditional operator and fall back to 0 with null-coalescing. That way the empty case gives the same 0 as the null case. I'll also update the comment to match. Caching the result in a local would remove the double call, but I'm leaving the two calls as they are to keep the change narrow. Since the ternary binds loosely, the ?? 0 applies only to the second branch, which is what I want. A test should cover three results from GetSerialLen (null, empty, and one entry) and expect 0, 0 and that entry's ItemLenght.